Two imports fail in a bad way today. Importing a stair whose system type is neither of the known ones goes ahead even though no matching stair type is found. Importing a loadable-family product whose file name is an empty string still tries to download a family under that name. Both should be refused: the import reports a failed status and the front end shows an error. That lets users see a clear failure instead of a broken or half-finished import.

In the stair importer, the lookup that finds an existing stair to duplicate can come back null when the incoming system type matches nothing. The code then goes straight into the "Duplicate Stair" transaction with a null stair, which probably throws or leaves an odd result. I want to return early after that lookup, set FE_Show_Erorr_Message on the results, and skip the transaction. That keeps the refusal in the same results object the UI already reads. A try/catch around the transaction would hide the real cause, so I'd rather not do that.

In the loadable-family product importer, the guard before FamilyDownloadProccess checks file_name != null twice and never checks it against string.Empty, while file_url gets both checks. The fix is to make the last clause compare file_name with string.Empty. I still need to check what that importer returns when the guard fails, and confirm that it comes back as a failed status and not a silent success, because that is what the test relies on.

For the tests, I'm extending the existing German-session stair test: I'll take the stair data, rename it to a spiral stair type that matches neither family, and assert that Import(...).Status is false. In the product test, I'll blank out the "Door-Single.rfa" file name and assert the same. Keeping these inside the existing tests reuses their setup, and I'm renaming the test methods to match.